Several test classes each keep their own private helper that builds a grown model, and the copies use different anchors, loads, step counts and policies. I want one shared grown-model fixture that all of them use, so the tests stop drifting apart and setup lives in one place.

Right now ExportTests, PresentationTests and the model tests each define a private Grown. ExportTests builds four anchors and four loads and applies three steps with a binomial converge policy plus stagnate and diverge. PresentationTests uses three anchors and loads with a single diverge policy. The model tests apply two steps with converge and diverge and return only the model param. Because of this, each test class builds a different model without meaning to. I am moving the ExportTests version into the shared Definitions class as a public Grown(steps = 3), since it exercises the most policies. It returns the document and the ApplyTransformation component, not just the output param. Callers then take Params.Output[0] themselves and can read results from apply directly, with no need to search doc.Objects for the single ApplyTransformation.

The callers now get four anchors and four loads where some had three, and three steps where the model tests had two. So assertions that compare against the grown model's own counts should still hold, but any hard-coded expectations in the moved tests still need a look. The model tests still use their own Constructed helper. The header-only history check can fold into the history test by adding a second ModelHistoryTabular on the construct output in the same document. That check should still pin down that empty.csv has exactly one line.